When a field code is parsed, only the field name comes out. Everything after it is dropped: quoted or plain arguments, and switches such as a backslash word followed by a value. The argument and switch collections on a parsed field are therefore always empty. Switch values are also understood only in the name="value" form, so the usual field-code style of a switch, whitespace, then a quoted or plain value, is not recognised. Fields should expose their arguments and their switches with values, in field-code order, so callers can act on formatting and other options.

Right now `mExpression` declares only group 1. It holds the field name, either double-quoted with doubled quotes standing for one quote, or one run of non-whitespace. The loops that fill `mArguments` from group 2 and the switches from group 3 therefore never run, and the existing comment says so. The pattern also has a precedence problem. The `^\s*` anchor sits inside the first alternative only, so the unquoted branch is not anchored to the start. Whatever follows the name is never matched at all.

I'll keep the single regex and the existing group-number loops rather than writing a separate tokenizer, because the loops already expect group 2 for arguments and group 3 for switches. I'll wrap both name alternatives so the anchor applies to each. After the name comes a repeated tail. Each item in it is either a switch captured whole in group 3, meaning a backslash word plus an optional quoted value or an optional plain value that cannot start with a backslash or a quote, or an argument in group 2, quoted or plain. Because a plain switch value cannot start with a backslash, the next switch is not swallowed as a value. One ambiguity remains: a switch that takes no value, followed by a quoted or plain argument, will capture that argument as its value. I accept that trade-off for the common case.

The captured switch text probably goes through `mPropertyExpression` somewhere. That pattern currently takes a value only after `=` and only in quotes. I'll widen it to accept a value after either `=` or whitespace, quoted or plain, with a plain value stopping at whitespace or a quote. The quoted form there still needs at least one character, so an empty quoted switch value probably leaves group 2 unset. The code that consumes the property match still needs a look to confirm it handles that. Tests should cover a quoted name with doubled quotes, mixed quoted and plain arguments in order, switches with quoted, plain and missing values, two switches next to each other, and name="value" still parsing as before.